Recordings capture the microphone as a single mono channel, but the device plays back on two speakers. Recordings should carry the audio as two channels, so that playback fills both sides, and the saved file should report the channel count.

The record test drives 61 frames at 720x1280. Its check on the saved file expects mono audio: 61 * 1600 samples at 48000 Hz, with no channel count given. The recording path probably writes the microphone buffer straight through as one channel. The device has two speakers, so a mono track likely plays on only one side or leaves the output layout unclear. The fix is to record two channels and say so in the file's description line. I'd rather write interleaved stereo than tag a mono stream as stereo, since a count that doesn't match the data would mislead any player.

The sample count is total interleaved samples, so it doubles to 61 * 1600 * 2. The text becomes "samples: N at 48000 Hz, 2 channels". The test should pin that exact wording, and the comment should say 1600 samples per frame on each channel. The code that writes this summary still needs a look, along with whatever produces the test's fake microphone input. Both must match the new layout.